The Smart SMS download is moving to an https address, and the download tests run through a local test server that acts as the proxy. Today that server only understands plain proxy requests. When the client asks it to open a tunnel for an https download, it takes the tunnel target as a file path and answers 404, so the download tests cannot pass. The server needs to accept the tunnel, speak TLS inside it with a certificate the tests can trust, and serve the requested file. It should also keep recording every request head it receives, so a test can confirm the download went over https.

Right now the server takes each accepted client, wraps its NetworkStream in a StreamReader, and reads lines until the first empty one. It queues that text into Requests and takes the second space-separated token as the target. If the target starts with "http" it is parsed as an absolute URI and only its path is kept; otherwise the target is used as it is. Once the download URL is https, the client routed through WebProxy first sends "CONNECT host:443". That target does not start with "http", so it becomes the lookup key, Files has no such entry, and the reply is a 404 with no tunnel behind it.

I'll check for a head that starts with "CONNECT ". When I see one, I write back "HTTP/1.1 200 Connection established" and wrap the same stream in an SslStream. I authenticate as the server with a certificate, swap the stream variable over to the TLS stream, and read the head a second time. The inner request is in origin form, so its target is a bare path, and the existing lookup and response code work unchanged on whichever stream is current. Reading the head now happens in two places, so I'll move it into a small helper that also queues each head into Requests. That way the CONNECT head and the tunnelled GET head are both recorded, and the CONNECT is the first one. I considered faking the tunnel or switching the app back to plain http in tests, but both would stop the tests from exercising the real https path.

The certificate is self-signed, generated with an RSA key for each server and valid from a day before now to a day after, which leaves room for clock differences. It is public so a test can set ServicePointManager.ServerCertificateValidationCallback to accept exactly that certificate and clear the callback afterwards. A few edge cases. The StreamReader buffers its input, but for CONNECT the client waits for the 200 before starting the handshake, so nothing should be read ahead before the TLS layer takes over. I am dropping the using on the NetworkStream because the stream variable gets reassigned. I'll dispose the current stream explicitly at the end instead; by default SslStream closes the inner stream with it, and the using on the client remains.

The tests should check that the first recorded request starts with "CONNECT downloads.zenith-software.example:443 ". They should also check that the file bytes arrive intact over TLS, and that the SDK 24 and SDK 23 install paths both still complete through the tunnel.